The login method in this services class works, but it is hard to read and review. Its local branch tracks whether a matching user was found in a variable called `flag1`. Its remote branch parses the server reply through variables named `strArray` and `str`, and it is cluttered with explicit casts that add nothing. Anyone checking the authentication flow has to work out what each variable means. I want the method to read clearly, with meaningful names and no needless casts, and it must behave exactly as it does today.

The method has two paths. In the local path it loads every user through `UserSrv.ChargerUsersTotal()` and goes through them. When a decrypted user name equals `login`, it sets `flag1`, then compares the password and may set `userConnecte`. After the loop, if `flag1` was never set, it throws with the `Lookup(159682)` message. In the remote path it posts a `FormUrlEncodedContent` and splits the response body on newlines into `strArray`. It compares the first element, `str`, against two looked-up status values: one throws with the second line, the other returns true, and anything else throws. None of these names tell the reader what the value means, which is the whole problem.

I'll rename only for meaning. `flag1` becomes `utilisateurTrouve`, since it marks that the login matched an existing user. `strArray` becomes `lignesReponse`. `str` becomes `statut`, since it holds the status line. I'm keeping the French naming to match identifiers already in the file such as `userConnecte` and `ChargerUsersTotal`. I considered going further, for example replacing the enumerator loop with a LINQ query or restructuring the status checks. I'm not doing that here, because it would change control flow in an authentication path and make a behaviour-neutral review harder.

The casts I'm dropping are all implicit conversions already. `Dictionary<string,string>` is an `IEnumerable<KeyValuePair<string,string>>`. `FormUrlEncodedContent` is an `HttpContent`. A `string[]` is already an `IEnumerable<string>`, so `Count<string>()` still binds to the same LINQ extension. The compiler selects the same members with or without the casts, so the compiled behaviour does not change. The `Lookup` calls and their arguments stay exactly as they are.

Nothing outside this method needs to change, because every renamed variable is local. One thing worth a separate look is that the error branch reads `lignesReponse[1]` without checking that a second line exists; I'm leaving that logic untouched on purpose. Tests should confirm behaviour is unchanged. A matching login and password returns true and sets `userConnecte`. An unknown login throws with the `Lookup(159682)` message. On the remote side, each of the two status values produces its existing result, and an unrecognised status throws with the `Lookup(131350)` message.